Picking a path of points for a macro line goes wrong in several cases. If the line starts empty and the path has more than one point, only the first point gets a node in the tree, and selecting the new point then fails. When appending to a line that already has points, the second-to-last point is applied instead of the last one added. A cancelled pick with an empty path also misbehaves. Picking any path should give every new point its tree node and select the last point added. A cancelled pick should change nothing.

Today ProcessPath computes firstTime from the line being empty. It creates a BmMacroLinePoint only when firstTime holds and the count has just reached 1, so only the first point gets a tree node. Afterwards it indexes focused.Nodes at Count-1 when firstTime holds, otherwise at Count-2. On an empty line with a multi-point path, Count-1 is past the single node, which probably throws. On a non-empty line, Count-2 targets the point before the last one added, not the newest. An empty path on an empty line gives index -1. On a non-empty line, an empty path applies some old point and redraws for nothing.

I will return early on an empty path. Inside the loop, every added point gets its node from currentPoints.Last(), and Apply always targets Count-1. That keeps the node list in step with the points, so one index works in both cases. I keep the UpdateAllNodes call for lines that already had points. I still need to confirm that it refreshes the existing nodes and does not create new ones, because otherwise the appended points would end up with duplicate nodes. Tests should cover three cases. A multi-point path on an empty line must end with one node per point and apply the last point. Appending to a line must apply the newest point. A cancelled empty pick must leave the line and tree unchanged.